The agent group distribution properties control in the workflow item controls does not build because of its resource string references. These are the distribution-code warning, the missing-metrics validation message, the shared dialog title, and the texts in the trigger selection box: the condition label and the "invalid item" and "select item" prompts. Each is written as a relative Resources.SMC.GUI.R name, and the compiler resolves it to the wrong thing. The control should build again and show the same localized texts as before, with no change to its behaviour.

The control lives in the BelveNex.SMC.GUI.WorkFlowItemUCs namespace and reaches its strings through the partial name Resources.SMC.GUI.R. C# resolves the first identifier, Resources, before it reaches the BelveNex.Resources namespace. Probably, because this is a WPF control, the inherited FrameworkElement.Resources property (a ResourceDictionary) is found first as a member. Another possibility is that some Resources namespace nearer to this one now exists. In either case ".SMC" no longer means the generated string class. The failing spots are the MessageBox.Show calls in the distribution-type switch (the Unspecified and default case) and in the trigger validation when triggersTreeView.Tag holds no TreeViewItem. The assignments to triggersObjectSelection.Text fail the same way.

I could add a using directive for BelveNex.Resources.SMC.GUI and write R.X, the way the new main window does. Here, though, I want the references to be unambiguous on their own and the edit kept to these lines. A bare R could clash with other names imported in this file, and I haven't checked that. So I'll write every reference with its full BelveNex.Resources.SMC.GUI.R path. The resource keys, message box buttons and icons stay the same. The "{0}: '{1}'" format with the condition label and the tree item's Header also stays the same, so the user sees no difference.

Other controls in WorkFlowItemUCs probably use the same relative pattern and need the same fix, so I still need to search for them. A test should check that the project compiles. It should also check three runtime cases. An unspecified distribution type shows the warning under the distribution title. Validation with no selected trigger shows the metrics message and returns false. Choosing a valid condition fills the selection box with the condition label followed by the quoted header.